Loading a player's title data can crash in two ways. First, when a player has no equipped parrot, drip, catchphrase or music value saved, the code writes the default and then notifies listeners for that key. If nothing has registered for that key yet, this throws instead of just continuing. Second, converting a saved drip string back into gear indices breaks when the string holds a gear id that the gear database no longer knows. Both cases should be handled gracefully. Missing listeners should be skipped. Unknown gear ids should be treated like an empty "NULL" slot.

When the title data comes back without a parrot, drip, catchphrase or music entry, the fallback block logs the failure and sends the standard value with SendTitleData. It then calls the update callback by indexing m_OnKeyUpdatedAction directly with the key. The `?.Invoke()` only guards against a null delegate stored under the key. It does nothing when the key is missing from the dictionary, and in that case the indexer throws KeyNotFoundException. Subscribers are probably added lazily, for example when a UI element listens to that key. So a fresh account that loads before any listener registers would throw at exactly the point we are trying to recover from.

I'll replace each direct index with TryGetValue into a local and invoke that local null-conditionally. This keeps the "notify if anyone cares" meaning without throwing. I could pre-seed the dictionary with every key instead, but that spreads the fix to wherever the dictionary is built and still leaves any other key exposed. TryGetValue at the call site is the smaller and more local choice. Each of the four blocks can reuse one out variable name, because each lives in its own braced block inside the method.

The second problem is in ConvertFromDripString. For every entry that isn't "NULL", it calls GearDatabase.Instance.TryGetGearItemFromItemID, ignores the boolean result, and reads gear.m_index. If the id is unknown, the out value is left at its default. If GearDataEntry is a class, that means a null dereference. If it is a struct, we silently push a bogus index. Either outcome is wrong. I'll fold the lookup into the condition so only resolved gear reaches the index path. Unknown ids then fall into the same branch as "NULL", which per the doc comment produces -1, -1. That keeps the output length consistent at two ints per slot, which callers presumably depend on. I'll update the summary to say unknown ids also become -1, -1.

Some things stay as they are. int.Parse on the colour half still throws on a malformed colour, and the empty or null input fallback to the standard drip is untouched. I'm not widening the change to those. Callers that receive -1 for a slot already handle "NULL" that way, so they should need nothing new, though it is worth confirming that the callers of ConvertFromDripString really treat -1 as "nothing equipped".

Tests should cover three cases. Loading with an empty title data set and an empty listener dictionary must not throw, and must still send the four standard values. With a listener registered for one key, it must be invoked exactly once. ConvertFromDripString on a string mixing a known id, "NULL" and an unknown id must return the real index and colour for the known one, and -1, -1 pairs in the other two positions, with the slot order preserved.